The Types/Percents add form, and the transaction amount field, print a literal `@bind` attribute into the page. The attribute means nothing in the browser and clutters the output. The inputs should render as plain inputs with their ids, placeholders and types unchanged, so the page's markup is clean.

In the `Types` component, the header and add form are written as two static strings through `AddMarkupContent`. The `typeName` and `typePercent` inputs in that string carry `@bind="newType"` and `@bind="newPercent"`. Markup content is emitted as-is, so these are not directives. They end up as meaningless attributes in the HTML and bind nothing. The inputs are probably read some other way, perhaps by whatever handles `addTypeBtn`; I still need to check that. The transaction amount input in `Transactions` has the same `@bind="newAmount"` leftover.

I could turn these into real bindings with `OpenElement`, `AddAttribute` and change handlers. That would restructure the render tree and could change how values are collected. Instead I am removing only the stray attributes and keeping ids, classes, type, step and placeholders the same, so anything that looks up elements by id keeps working. A test should check that the rendered markup has no `@bind` and still contains `typeName`, `typePercent` and `transactionAmount`.